The file-error event on the recording and log processes, and on the status toolbar service that relays it, is spelled "FileErrorOccured", and the handlers and helpers around it follow that misspelling. Every subscriber has to copy the typo, and it makes the API look careless and harder to search. Rename it everywhere to the correct spelling, "Occurred", with no change in behaviour.

In this view model the constructor subscribes RecordingProcess_FileErrorOccured to the LiveVideoRecordingProcess's FileErrorOccured event, and the cleanup path unsubscribes it. The handler marshals the error onto the dispatcher with Application.Current.Dispatcher.Invoke. The event itself is declared on the recording process base as an EventHandler<string>, raised through FireErrorOccured. Once the declaration is renamed to FileErrorOccurred, every += and -= here stops compiling, so this file has to follow. I am also renaming the local handler so the naming stays consistent and a search finds no leftovers.

The rename is purely cosmetic. I am not adding an old-name alias or an [Obsolete] shim, because the event is probably consumed only inside the solution, and an alias would keep the typo alive. The other places that must change together are the video display control's subscription and its handler, StatusToolbarService's public Action<string> event along with its log-process and recording-process handlers, and StatusToolbarControlViewModel's subscribe and unsubscribe. The private _errorOccuredTime field gets renamed too, and the 30-second throttle logic stays the same. I need to grep for any remaining "Occured" in the unseen files, XAML, and tests. A test should confirm that a raised file error still reaches the subscriber, and that unsubscribing in cleanup really detaches it.